A head hit on an explosive currently counts toward the "destroy 10 explosives in one session" mission even when the blast is refused because the explosive is off-screen or not yet armed. Only explosives that can actually blow up should count, so the mission reflects real explosions.

In the trigger handler of meExplosive, any collider carrying meHeadHitForProps schedules Explode via Invoke with a 0.1 s delay and then calls CheckForDestroy10ExplosivesInOneSession right away. The existing comment admits that this counts the hit even if Explode later refuses the blast. So the mission counter can advance for an explosive that never goes off. That happens when the camera does not see it, or before it is armed.

I'll keep scheduling the blast unconditionally, so Explode's own checks still decide what happens. I'll guard only the mission call with visibleOrNot.isVisibleByCamera and nowItCanExplode. The comment also says "not yet exploded". I should check whether nowItCanExplode is cleared once the explosive has blown up. If it isn't, a second head hit could still count twice.

The test that hit nine freshly placed explosives immediately has to change. It should place them, wait until they are armed (1.1 s), then hit each one and expect the counter to reach 10. A further test could assert that an unarmed or unseen explosive leaves the counter unchanged.